The hero tests that send a hero to battle click the second entry of the hero chooser. The second hero is already in battle from login, so the chooser only offers the first hero. These tests need to pick the hero it actually shows and wait for that hero to join the battle bar.

At present SendHeroToBattle opens the main screen's heroes, taps the empty battle slot HeroItemNewbieGuide and clicks ChooseHeroItem(Clone)[1], the second card. It then waits for HeroView(Hero).heroState to be 1 and for HeroToBattleFrame.curHero to be Hero. Because the second hero is in battle from login, the chooser presumably lists only the first hero. The indexed path then targets a card that isn't there, and the wait on Hero's state doesn't reflect a change made by this click.

I'll click the first ChooseHeroItem(Clone) without an index. Then I'll wait until HeroToBattleFrame.Inst.curHeroList contains the hero with id 1 and curHero is still Hero. That pins down two things: the chosen hero joins the second in the bar, and the one shown stays put. The artifact test uses the same click path and curHero check, so it needs the same update there.